Several image decoders and the image-loading path each carry their own loop for reading a stream until a buffer is full. They do this slightly differently, and the PNG-style chunk reader has its own private helper for it. We want one shared way of reading a full run of bytes from a stream. Each reader should keep its current "unexpected EOF" error.

Today this reader has a private ReadFully(int length). It loops on input.Read into the shared buffer and throws an IOException saying "Unexpected EOF" as soon as a Read returns zero or less. ReadRawInt calls it for four bytes, and the chunk-data path calls it for length bytes before appending them to the CRC. The GIF, WBMP and whole-stream loaders have near-copies of the same loop. The whole-stream one just stops quietly at end of stream. I'm adding a static ArrayUtil.ReadFully(stream, buffer, offset, count) that returns how many bytes it read, which is fewer than count only at end of stream.

I return a count rather than throwing inside the helper because each caller words its error differently, and the whole-stream path wants no error at all. Here both call sites compare the result to the requested length and throw the same "Unexpected EOF" message, so the behaviour stays the same. That lets me delete the private helper. The buffer-grow check still runs before the read. A test should cover a stream that hands back one byte per Read, and a stream that is cut short in the middle of a chunk or an int.